The command that imports static entity records from a database does not build. Database values also need to become valid expression text for each attribute's type: Text quoted with inner quotes doubled, Boolean as True/False, Date, Time and DateTime wrapped in #, and other types left as they are. Otherwise imported records get wrong or unparsable values.

The command gathers column values into a dictionary and builds a set of StaticRecord objects, but it has no step that turns a raw database string into expression text for an attribute type. That step is probably expected further down in the file, so I am adding a small private static helper. It switches on the AbstractType: Text gets wrapped in double quotes, with embedded quotes doubled and null treated as empty. Boolean goes through the existing TransformTextToBool, so "0", "1" and anything Boolean.Parse accepts all work. Date, DateTime and Time get # on both sides, and every other type is returned unchanged. I reuse TransformTextToBool rather than parse booleans again so both paths agree.

The login check treats Aggregator as a property, but on targetPresenter it is a method, so I am changing it to a call. A test should check a Text value containing quotes, a null Text value, "0"/"1"/"True" for Boolean, and a date value wrapped in #.